The demo entry point only exercises the trigger message store directly. It sends a message and consumes it, but it never shows how the wrappers behave when a host drives them. What is missing is a run of the Unity, Arbor and Fungus side: an FSM state whose transition waits for a trigger text, a Fungus block whose commands send messages, one of which waits for its message to be used, and a plain sender. The run should print frame-by-frame progress, so that the whole flow can be watched and checked from the console.

Right now the program takes two texts from args, "Open" and "Close" by default. It sends through a TriggerMessageStore, consumes via ITriggerMessageStore and via the store itself, and prints the results, including a consume of a text that was never sent. None of that touches ArborFSM, Block, SendTriggerMessage, CustomTriggerTransition or TriggerMessageSender. The host-facing wrappers therefore have no visible demonstration, even though they are the point of the project.

I'll add a second section after the existing output and leave the first part alone. It builds a fresh store, hostStore, so it doesn't see leftover state from the earlier consumes. It then builds an ArborFSM with "Closed" and "Opened" states, plus a CustomTriggerTransition on "Closed" that listens for the first text and links to "Opened". Each wrapper gets its interface built from hostStore.Pointer, the same way the store is wrapped above. The Fungus block gets two SendTriggerMessage commands: the first text with waitTransition true, and the second text without waiting. The transition needs Awake() called by hand, because nothing here plays the engine's lifecycle role. Printing GetSummary() for both commands shows what each will send.

Order matters. I send "Wave" through the sender and run one frame before the block starts, so that frame shows the FSM still in "Closed" and the block idle. Then I start the block and run frames 2 to 4. In those frames the waiting command sends the first text, the transition consumes it and moves the FSM to "Opened", the block moves on to the second command, and finally the block finishes. A local RunFrame helper calls PlayerLoop.RunFrame() and reports the current state name, the active command's summary or "no command", and whether the waiting command's _triggerMessage is used. Before that command has run, _triggerMessage is probably null, so the helper falls back to "not sent". At the end I consume "Wave" to prove the sender's message reached the store untouched, since the transition only listens for the first text.

For tests I'd pin down the same behaviours separately. The sender delivers its text. A waiting command holds the block until its message is consumed, and a non-waiting one moves on in the next frame with its message unused. The transition consumes its own text and changes state, while other texts are left in the store and the state stays put.